The focus tool crashes when the target application's window closes after the process list was refreshed. If a process is selected and its window is gone, listing its buttons throws and the app dies. The same happens if a button was listed and its window closed before I click that button. I expect these cases to be harmless. Selecting such a process should just give an empty button list. Selecting a stale button should do nothing. This matters because windows come and go all the time while the tool is open.

When a process is selected, the handler takes the WrapProcess, reads wp.RootElement, and builds an AndCondition of IsKeyboardFocusableProperty and a Button ControlType. It then calls FindAll with TreeScope.Subtree and adds a WrapAE for each hit. RootElement is evaluated at selection time, not at refresh time. If the main window has closed since then, it comes back null and FindAll throws a null reference. If the window disappears during the walk, UI Automation throws ElementNotAvailableException instead. The button handler has the same weakness. It reads wae.Name, wae.ControlType and wae.Boundary, which probably query the live element, and then calls wae.AE.SetFocus(). Any of these can throw ElementNotAvailableException once the element is gone.

I want to handle the two causes separately instead of wrapping everything in a catch-all. A null RootElement is a normal, expected state, so I check for it and return early. The list box stays empty, which matches the comment's promise. Disappearing elements are a race I can't rule out beforehand, so I put the root read, the condition setup, the FindAll and the add loop inside a try and catch only Mik.ElementNotAvailableException. A broad catch (Exception) would also hide real bugs such as a bad cast, and I don't want that. I leave the catch empty on purpose. Buttons added before the failure may remain in the list, which seems acceptable. Whether to clear lbox_ae in that case is worth a look.

In the button handler, I put the three label assignments and the SetFocus call in one try with the same narrow catch. The labels may end up partly filled if a later property read fails. That is cosmetic and better than a crash. I update the comments so they say null or unavailable yields an empty list, and note that a button whose window closed is unavailable.

A test should select a process whose window was closed after refresh and check for no exception and an empty lbox_ae. It should also close a window after its buttons are listed, select one of them, and check that nothing throws and focus stays on this form.